The chart dashboard does not build cleanly. The report check in RunChecks refers to a second record list under a name the control probably no longer declares. The stats array built per player row should also be unambiguously typed as doubles. Reports should still open only after a filter has produced records.

RunChecks stops with the "You need to run a filter to see reports" message when both ActiveRecords and InactiveRecords have a count of zero or less. The control's second list is now declared and initialised as SmoothedRecords, alongside ActiveRecords and hiddenPreviews, so InactiveRecords probably no longer resolves. I am pointing the check at SmoothedRecords rather than adding a new InactiveRecords field. A separate list would never be filled and would break the guard. The condition keeps its shape: reports are blocked only when both lists are empty. The comment's wording about active or inactive records can stay.

In the row loop, the stats array is implicitly typed with new[] but assigned to double[]. That only compiles if every member, such as PfrPercent and ThreeBetPercent, already has a best common type that converts to double. If any of them is probably an int or another numeric type, inference can fail. Spelling out new double[] removes that dependence. A test should check that RunChecks shows the error when both lists are empty and opens reports when only SmoothedRecords has entries.